The two-dimensional forms of `SelectTemplate` and `SelectTemplateEx` on the scanner class, the ones taking `byte[,]` input and output templates, do not work the way the jagged `byte[][]` forms do. The native library expects an array of pointers to templates. A flat 2D array gives it the raw template bytes where pointers should be, so selection reads garbage or fails. Callers who keep templates in a rectangular array should get the same status, the same chosen templates and the same output sizes as callers who use the jagged form. The selected templates should be written back into their `byte[,]` output.

Right now the `byte[,]` overloads of `SelectTemplate` and `SelectTemplateEx` pass the rectangular arrays straight to `_UFScanner.UFS_SelectTemplate` / `UFS_SelectTemplateEx`. The static wrappers that take `byte[,]` forward them unchanged to the 32- or 64-bit native entry points. A `byte[,]` is marshalled as one contiguous block of bytes. The native function, though, walks an array of template pointers. So it dereferences template content as addresses. That is the whole defect: the shape of the data does not match what the native side expects.

The `byte[][]` overloads already go through a path that hands the native side a proper pointer array, since the static wrappers take `IntPtr[]`. So rather than teach the marshaller about 2D arrays, I split each row of the rectangular array into its own `byte[]` with `Buffer.BlockCopy`, using `GetLength(1)` as the row width. I put that in a small private helper, `Rows`, and call the existing jagged overload. Afterwards I copy each output row back into `ppTemplateOutput` at offset `i * rowLength`. The status and `pnTemplateOutputSize` come straight from the jagged call, so nothing else differs between the two forms.

Some things to watch. The output must be pre-split too, not only the input, so the native side has buffers to fill; and every row is copied back whole, so bytes past the reported size are whatever the native call left there. The row width of each array is taken from the array itself, not from `nBufferSize`. Once the class no longer uses the `byte[,]` static wrappers in the interop class, I remove them so nobody reaches the broken path again. Whether the matching `byte[,]` extern declarations on `_UFScanner_` and `_UFScanner_x64` are still used elsewhere needs a look.

A test should run all four forms, jagged and flat, plain and `Ex`, over the same input templates. It should assert `OK` each time. After reading the flat output rows back out, it should check that each form picks the same templates with the same sizes.